The day view does not mark holidays correctly. After opening the day view for a date that is a holiday, such as 6 February 2021, its holiday marker should show that holiday for the displayed day. At the moment the markers are built from week data instead. Painting also creates brushes, pens and fonts on every repaint and never releases them, so drawing resources pile up the longer the calendar is used. Both problems should be fixed.

In this renderer, which is probably the day view, `createWeekDayHolidays` measures "H" with a fresh Arial font. It then walks `CalendarWeekDay.calendarweekdaylist` and places holiday markers from those entries. The day view keeps its own per-day records, so the markers come from whatever the week view last stored rather than from the day being shown. The helper was probably taken over from the week renderer without switching the list. The fix is to walk `CalendarDayDay.calendardaydaylist`. The existing matching by text stays as it is, including its noted limitation that two holidays with the same name share one `HolidayBounds` entry.

The paint routine also creates text and event brushes, `eventpen` and a font on each paint, plus a new `daypen` for every day record inside the loop, and it disposes none of them. I'll turn each of these into a `using` declaration instead of wrapping them in more `using` blocks. The method already nests inside `using (Pen p ...)`, and declarations avoid deeper nesting. Each object is released at the end of its enclosing block, so `daypen` is disposed on every loop iteration and the font in the holiday helper is disposed after its loop. The same treatment applies to the month and week renderers and to the text-measuring helper, whose bitmap and Graphics also leak.

The test should open the day view from the 6 February 2021 cell of the month view, paint, and assert that the day view's holiday list holds exactly one entry containing "Waitangi". A companion check belongs with the week view: after the host moves it to a week with a holiday it does not display, painting must still succeed.